When a device that scanning already lists at one address starts answering at a host added manually, the list can end up showing the same serial twice, including a stale entry at the old address. Each device should appear once, at its current address, with the old entry gone.

The scan merges devices found by broadcast with devices answering at manually added hosts. The case I care about is one device, keyed by its serial, whose address changes between scans. I need to check how the scan reconciles entries by serial across those two sources. If it only adds new rows, or only drops rows from the broadcast side, the row at the old address survives. I am pinning this behaviour with a UI test rather than touching the scan code in the same step. If the test fails, it points straight at the reconciliation.

The test starts the app with "127.0.0.2" as a manual host. It seeds the devices file so that SN0002 answers at 127.0.0.4, and waits for the row "SN0002 (127.0.0.4)". Then it rewrites the file with Device2, which is probably SN0002 at 127.0.0.2. It waits first for "SN0002 (127.0.0.2)" to appear, then for the old row to disappear. Waiting for the new row first rules out a pass caused only by the device briefly vanishing between scans.